Two places in the read-LBA test path end the ShowTestSpeed call with a doubled semicolon, which leaves a stray empty statement. It is harmless at runtime but is noise that analyzers and reviewers flag. The code should read cleanly, with behaviour exactly the same as today.

In both blocks of the read-LBA loop, the code fills in a default testtime[diacount] when it is zero and draws the chart through drawdiagram.DrawReadLBA. It then calls ShowTestSpeed(diacount, testtime, null, (double)SectorAmount / 2), but the call ends with "; ;". The second semicolon is an empty statement. It does nothing, but it reads like a typo and may draw warnings about possibly mistaken empty statements. The two blocks look like copies of each other, which is probably how the same slip got into both.

I only drop the extra semicolon in each place and leave the call's arguments, the testtime fallback and the diacount increment alone. I keep the edit this small on purpose. Folding the duplicated blocks into a shared helper might be worth doing, but it is a separate change with more risk. Nothing changes at runtime, so no new test is needed. A build with no new warnings is enough to confirm it.